When a user saves or binds the cloud server configuration without choosing a server node, the error message appears but the loading spinner keeps spinning. The spinner should stop once the request is rejected. Separately, loading a device with no saved configuration should leave the form with a usable, empty configuration rather than none at all.

In the save/bind path, `IsShowLoadingPic` is set to true before validation runs. If `SelectedServer` is null or its `Value` is empty, the method shows the `CloudServer_ServerNodeEmpty` error through `ResultBox` and returns early, but it never clears the flag. The overlay then stays up indefinitely. The fix I'm choosing is to clear `IsShowLoadingPic` right before that return, which matches the validation branch in the other cloud-server view model. Moving the spinner start below validation would also work, but it would reorder more code than this bug calls for.

In the method that applies a loaded config, `SeverConfigInfo` is assigned directly from `info`, which can be null. Later bindings or the next save would then dereference null. I'll fall back to a new `CalranoConfigModel` so the form always has an object to work with.

Tests should cover two things: the spinner flag is false after the empty-node error, and `SeverConfigInfo` is non-null when the incoming info is null.